The accessors for the ten-key codes, the keyboard and joypad button assignments (Option1/Option2), the "succ" flags, and the beep setting are harder to read than they should be. Each one first copies the backing array into a throwaway local with an unclear name and then works through that copy. The beep setter routes a plain boolean through an integer and back. I'd like these methods written so that each one plainly reads or writes the stored setting. Every result and every bounds behaviour must stay exactly as it is, since other code depends on these accessors.

Each of these accessors has the same shape. The Tenkey pair, the KeyboardAssignOption1/2 and JoypadAssignOption1/2 pairs, and the KeyboardSucc and JoypadSucc pairs all start by copying a field into a local such as _uiTmp, _k7Tmp, _ujTmp, _bTmp or _bTmp2. They then check bounds and index through that local. The setters check both the pad index and the button index against the lengths and drop the write if either is too large. The getters index the pad unchecked and fall back to 0 or false only for an out-of-range button. SetSoundSourceBeep sets an int to 0 or 1 from Enable and then stores the result of comparing it with zero into this.Sound.Source.DisableBeep.

These locals add nothing. They hold array references, so every write through them already lands in the stored arrays. The existing comment about struct elements makes this explicit: the array element itself is a variable, so setting .Option1 on it updates the stored struct. The indirection only costs the reader an extra step and a cryptic name. The beep detour is the same problem. Enable true gives 0 and then DisableBeep false. Enable false gives 1 and then DisableBeep true. That is just the negation of Enable.

My plan is to drop the aliases and index this._Tenkey, this._Keyboard.Assign, this._Keyboard.Succ, this._Joypad.Assign and this._Joypad.Succ directly. In SetSoundSourceBeep I'll assign !Enable, keeping the comment that says the inversion is deliberate. I considered the opposite direction, keeping a local but giving it a better name. In the getters that would save one repeated index into the outer array. But the repetition is a couple of array reads and the methods are tiny, so the direct form reads more clearly and matches the comments that describe it. Assign and Succ are probably plain array fields. If either turns out to be a property, repeating the access would call it several times, so I still need to check how they are declared before committing.

Every bound and fallback has to carry over exactly. The setters keep the same comparisons: KeyNum against the Tenkey length, and the pad and button against the outer and inner lengths. The getters keep indexing the pad unchecked and keep the 0 and false fallbacks. None of the checks guard against negative indices, so a negative KeyNum, pad or button still throws the same way it does now. That is a separate question I'm not touching here. One subtle difference exists. The local captured the array once, whereas direct access reads the field at each use. That only matters if another thread replaces the array partway through a call, which is probably not a concern, but it is the one observable way the two forms could diverge.

Nothing outside these methods should need to change. The public signatures, parameter types and return types stay the same, so callers are unaffected. The doc comments and explanatory comments stay and still describe the behaviour accurately.

Tests should pin down the following. A set followed by a get round-trips for Tenkey and for each of the assign and succ accessors on both the keyboard and joypad sides. In particular, setting Option1 on one button must not disturb Option2 or any other button, which confirms that writes reach the stored struct. Setter calls with an out-of-range pad or button leave the stored values unchanged. Getter calls with an out-of-range button return 0 or false, and Tenkey(10) returns 0. SetSoundSourceBeep(true) must leave DisableBeep false, and SetSoundSourceBeep(false) must leave it true.